In this function editor, the first dropdown (the function list) on each selector row, including the light-sensor row, is not filled for that row's own parent. It gets the wrong set of functions until something rebuilds it. Each row should open with exactly the functions its own parent offers. Otherwise choices such as a sensor-zone condition on a temperature or humidity input are missing or wrong.

Right now the form loads the DOIP table into fncSelector1, fncSelector2, fncSelector3 and fncsLightSensor with setTables first. Only further down does it call setParentIndex(0) through setParentIndex(3). setTables is probably where a row builds its function list from its parent option. That means each list is built before the row knows its parent, so it likely reflects a default parent. The fix is to call setTables after the setParentIndex calls, so the first build already uses the row's own parent.

I could make setParentIndex rebuild the list itself. But that would change behaviour for every other caller. Reordering here is smaller. One catch: moving setTables also puts it after the Changed handlers are subscribed. Those handlers may now fire while the form is loading, and that still needs a look. The selector's early return, taken when the resolved index is already selected, also has to call SelectKey again. Otherwise a one-entry list that setFncSet enabled stays enabled.

A test should create a module with temperature and humidity inputs and open the editor. It should then check each row's function list and what it shows, and that a sensor-zone measured-value condition can be set.